Error codes in the event-handling classes are written in mixed and hard-to-read ways. Some calls use bare negative literals such as -1009, -1002, -1011, -1001 or -0x3f6. Others cast members of `Result` to `Int32` at every call site. A reader cannot tell which condition a number stands for, and the same code can appear as a literal in one class and a cast enum in another. I want every one of these codes referred to by name through `Result`, written the same way everywhere. The numbers callers receive in exceptions and return checks must not change.

This file wraps the native PnP event calls. When a serial number is missing, `ELSARO_PnPEvent_GetSerialNumber` returns -0x3f6, and the code turns that into an empty string. `RegisterPnPEvent` throws -1009 when the `EventMode` falls outside the UNREGISTERED..EVENT_HANDLER span. It throws `(Int32)Result.NOT_INITIALIZED` when the object is not open. `UnregisterPnPEvent` and `RegisterPnPEventHandler` cast `Result` members the same way. `GetPnPEvent` compares the native return against `(Int32)Result.TIMEOUT` and `(Int32)Result.ABORT`, and in both cases returns false without throwing. The device-event, data-stream and buffer classes follow the same pattern, with literals such as -1002, -1011 and -1001 alongside cast enum members.

The underlying problem is that `Result` is not directly comparable with the `Int32` the native functions return. Some call sites add casts, while others type the number. I plan to make `Result`'s members usable as plain integers, so call sites can write `Result.TIMEOUT` or `Result.INVALID_PARAMETER` with no cast. I could have kept the enum and replaced every literal with a cast member. That would keep the noisy casts everywhere, and someone could still slip back to a literal. The `Result` definition itself changes elsewhere, and I still need to check that `ThrowBGAPI2Exception.start` accepts the new form. I also need a `NOT_AVAILABLE` name in `Result` for the serial-number case.

The main edge case is mapping each literal to the correct name. In the literals' contexts, -1009 goes with invalid-parameter messages, -1002 with not-initialized, -1011 with the filled-buffer timeout, and -1001 with the "No object found" error. -0x3f6 is the not-available code. Each named constant must equal the literal it replaces. Otherwise a missing serial number would start throwing, or a timeout in `GetFilledBuffer` would become an exception. Comments that quote the raw numbers, as in the data-stream and buffer classes, need rewording to name the constant. Every other caster of `Result` across the project also needs a look, because dropping the enum type may affect switch statements or `ToString` uses.

A test should pin the numeric values of the named members against the old literals. It should check that `GetPnPEvent` and `GetDeviceEvent` still return false on timeout and abort. It should check that a missing serial number still yields an empty string. It should also confirm that the out-of-range `EventMode` and null-handler paths throw with the same error code as before.